The camera integrator listing returns every integrator in the queried partitions, whatever the requesting admin is allowed to see. The admin should only get back integrators they are permitted to view as camera systems, in both the single-partition and all-partition modes.

Right now the method starts its query straight from DbContext.CameraIntegrators. It only narrows it when includePartition is IncludeSpecifiedPartition, and then only by PartitionId. With any other flag value no filter applies, so integrators from every partition come back. SessionContext is fetched from GetAdminSession but never used to restrict the results. That is the gap: the admin's viewing rights are not applied to the query at all.

I'll apply FilterActorByPermission with SessionContext and Permissions.View_Camera_Systems as the base of the query. Putting it at the base, rather than inside the partition branch, means both modes inherit it and the partition Where still composes on top. The comment needs rewording, since the unfiltered case now means "all partitions the admin may view," not everything. I should probably check that FilterActorByPermission works on CameraIntegrator and translates to SQL. A test should pin down that an admin without View_Camera_Systems in some partition never sees integrators from it under either flag.